Each of our settings-touching test classes repeats the same setup and teardown: point ApplicationData.Folder at a fresh temp folder, then restore the old value and delete the folder. UValueTests is one of them. The copies should be shared so the classes stay consistent and new tests can isolate their settings the same way.

UValueTests implements IDisposable by hand. It keeps a temp folder named "calc-uvalue-" plus a GUID and saves the current ApplicationData.Folder. The constructor redirects ApplicationData.Folder to the temp folder, and Dispose restores the saved value and deletes the folder if it exists. AnalyseQuantitiesTests, WallJoinsTests, GroupingSelectionTests, RulesConfigurationTests, FramingConnectionsTests and AreasCalculatorTests repeat this nearly word for word, with only the prefix changing. I'm moving it into an abstract base class, TempSettingsFolder, beside the other test helpers, and having each of these classes derive from it.

I'm using a base class rather than an xUnit fixture because a fixture would be shared across a whole class. Here every test needs its own folder, and the constructor-and-Dispose pattern already gives that. The folder field becomes protected in case a test needs the path. The per-class prefixes give way to a common "tests-" prefix. That is harmless because the GUID keeps each folder unique. The existing tests should pass unchanged, which shows they still save into an isolated folder and clean it up.